On the world domination pre-match menu, the find-friends buttons (add more friends, GarteNo, Facebook and Game Center) can run their action twice from a single tap. This happens after the friend list finishes loading or after the platform buttons are set up, because each of those steps hooks the buttons up again. A doubled tap can open two screens or send two requests. Each tap should act exactly once, however often the menu is shown, hidden or refreshed.

Right now OnEnable subscribes onAddMoreFriendsButtonClicked, onGarteNoButtonClicked, onFacebookButtonClicked and onGameCenterButtonClicked. Its comment relies on each handler unsubscribing itself before it leaves. Other code paths subscribe the same handlers again. The friend-list branch that shows addMoreFriendsButtons adds onAddMoreFriendsButtonClicked on top of the OnEnable subscription. initButtonsiOS adds the GarteNo, Game Center and Facebook handlers, and initButtonsAndroid adds GarteNo and Facebook. Once any of these has run, the button's click holds two copies of the delegate, so one tap fires twice. A self-unsubscribe inside the handler removes only one copy.

I want OnEnable to be the single place these are subscribed, and a new OnDisable to remove all four. I will drop the extra subscriptions in the friend-list branch and in both platform init methods. I prefer this to keeping the extra subscriptions and trying to balance them, because the enable/disable pairing is easy to reason about. Removing a delegate that is not present is a no-op, so it is harmless if a handler has already unsubscribed itself. I still need to check whether the handlers unsubscribe themselves while the menu stays enabled, since that would leave a button dead until the next enable. On Android the Game Center button is subscribed but hidden, which should not matter. The time attack pre-match menu and the all-star post-match overlay are getting the same OnEnable/OnDisable treatment, so this stays consistent.

A test should enable the menu, let the friend list complete with the add-more-friends path, and run the platform init. Then one tap on each button should invoke its handler exactly once. It should also check that repeated disable/enable cycles still give one invocation per tap.